The business-layer managers record audit entries by passing bare numbers (for example 36 for cash receipt voucher details) to AuditManager to say which table a change belongs to. These magic numbers are hard to read and easy to get wrong. The audit calls should name the table they refer to, while keeping the values written to the audit trail the same.

Right now AuditInsert and AuditDelete for CashReceiptVoucherDetail both pass the literal 36 as the table identifier to AuditManager. Other managers hard-code their own numbers in the same way: 22, 7, 11, 5, 38, 31, 57, 48, 70 and 50. Nothing ties these numbers to a table, and some comments exist only to warn that insert and delete must share the same code. I want each call to use the matching member of the Tables enum, cast to int, here Tables.qaQt_CashReceiptVoucherDetail.

I'm keeping the cast at the call site rather than changing AuditManager's signature to take the enum. That way the audit API and its other callers stay as they are. The one real risk is a silent value change, so I'll check that the enum member's underlying value is exactly 36, and do the same for every other manager. Any AuditUpdate or other audit helpers that still use literals probably need the same edit. A test should confirm that inserting and deleting a detail record still writes table id 36.